The archive settings code calls things pages and templates, though it manages remote archives: an AE title, an IP address and a port. The handlers and save/load routines should carry archive names so the code says what it does, with behaviour unchanged.

In the code-behind, AddPage reads TitleBox, UrlBox and PageNumberBox into variables named templateName, templateTitle and templateDescription. It builds a LevelItem from them and calls SavePages. Those values are really the IP address, the AE title and the port, and Initialize calls LoadPages. I am renaming the methods to AddArchive, RemoveArchive, SaveArchives and LoadArchives, and the locals to ipAddress, aeTitle and port. I am also reusing the parsed port rather than calling int.Parse a second time.

The designer wires addPageButton.Click and removePageButton.Click to the old handler names, so those two subscriptions must point at AddArchive and RemoveArchive or the build fails. I am leaving the control names and the string-resource lookups alone to keep the change small. Every other caller of SavePages or LoadPages probably needs a check too. A test should confirm the buttons still add and remove entries, a non-numeric port still adds nothing, and the list still persists and reloads.